The flood-fill mode flag on AppController is spelled isFloodFIll, with a stray capital I. The flag is read and written across the tools, the coloring screen, a demo script and the tests. The misspelling is easy to mistype and awkward to search for. It should be spelled consistently as a normal camel-case name everywhere.

Today AppController holds the public static bool isFloodFIll next to isReadyToPaint and isRemover. The flood-fill button sets it to true and clears the other two. The paint button sets it to false. newColoring's Awake turns it on. The SceneTest base resets it along with the other tool flags. The odd capitalisation is the only problem, and it makes every reference read like a typo. I'll rename the field to isFloodFill rather than add a correctly named alias. An alias would leave two names for one piece of state, and nothing outside the project needs to keep the old spelling.

Because it is a plain static field, every reference has to move at once or the build breaks. That covers setvariableFloodFill, setvariablePaint, newColoring, the demo script's console output, the SceneTest reset, and the ScreenTests assertions. Behaviour does not change. The ScreenTests checks still pin down that choosing flood fill makes it the only active tool and plays the click, and that choosing paint clears flood fill and remover.